The feature-set tests depend on the order they run in. One test can leave a GPS receiver connected or a target height set, and a later stakeout or feature-activation test then picks up that leftover state and behaves differently. Each test should start from the device and job state a fresh start has, so that results are the same whatever order the tests run in.

Right now the stakeout helper `Run(NLLocation station, ...)` resets the job settings with `NewJobSettings()`, sets up the instrument at the station, and then plays the feature. It never touches the GPS side, so if an earlier test such as the site calibration one connected a receiver, the stakeout probably takes its position from that receiver and not from the instrument shot. I want the helper to disconnect the receiver through `GPSInterface.TheReceivers.DisconnectGps()` and to say in its summary that no receiver is connected. `ActivatesWithNoTarget` calls `HostRun.Run` directly and has no setup of its own, so it should call `HostRun.FreshDevicesAndJob()` first. That way an earlier test's servo, station or shot cannot give it a target.

I could rely only on each polluting test cleaning up in a `finally` block, and the GPS tests and the target-height test will get that too. `FreshDevicesAndJob` will also reset `HR`, because a shot's elevation comes down by the target height. Resetting at the start of the tests that depend on a clean state is still the sturdier guard. The tests should pin down that the stakeout output and the activation-without-target output stay the same no matter which test ran before them.